Above 17246 the slider and the number box round a value up to the next multiple of ten when it moves upward. If Limit is not itself a multiple of ten, that rounding can jump past Limit. The value the user ends up with then either goes over the maximum or bounces back to a value below it. Moving upward near the top should land on Limit itself and stay there, so the full range up to the maximum can be reached.

In both slider1_ValueChanged and myNumUpDown_ValueChanged, a value at or below Limit whose integer part is above 17246 gets rounded. Moving up, it becomes (int)(NewValue+9)/10*10. Moving down, it becomes (int)NewValue/10*10. Only a value already above Limit is replaced by (int)Limit. Rounding up is never checked against Limit. When Limit is not a multiple of ten, a value just below it rounds up past it. The handler then writes that result into myNumUpDown and re-enters. The overshoot gets clamped to Limit, but the clamp is seen as a downward move from the overshoot, and a later downward pass probably floors it below Limit. The user cannot settle on the maximum.

I clamp the upward result with Math.Min against (int)Limit in both handlers, which keeps them identical. I considered relying on the existing above-Limit branch, but that runs only on the next re-entry and loses the upward direction. Clamping where the rounding happens keeps a single pass. I also update the comments to say that rounding up stops at Limit, and that Limit settles like a multiple of ten. A test should use a Limit that is not a multiple of ten and move up to a value just below it. It should expect Limit exactly in both controls. It should also check that upward moves well below Limit still give the next multiple of ten, and that downward moves still floor.